The FigurativelySpeaking activity tags its state methods with bare integers such as 170, 171, 172, 174 and 175. Nothing in the attribute says which state a number refers to. Doc comments already point to other states by number, like "state 174" and "state 172". That makes the flow hard to follow, and a mistyped or duplicated ID can slip in unnoticed. Each state attribute should refer to its state by a meaningful name instead, without changing any state's ID or behaviour.

Each state handler, for example WhichSentenceIsSimile1, WhichSentenceIsSimile2Correct or WhichSentenceIsSimile2InCorrect, is registered through a State attribute that takes a literal int. The same pattern repeats across the activity's other partial files, with ranges like 150s, 160s, 240s, 250s, 260s, 320s to 340s and 1000 for End. Those numbers are the real identity of the states. Transitions elsewhere probably use the same values, so the magic numbers are duplicated and easy to get wrong. I'll replace each literal with a named const int on the partial class, named after its method plus "State", e.g. WhichSentenceIsSimile1State or EndState. Attribute arguments must be compile-time constants, so const fields work and static readonly would not. An enum would need casts or a change to the attribute's signature, and it's unclear what else depends on that signature, so I'll keep ints.

The values must stay identical: 170, 171, 172, 174, 175 and so on. Any saved progress or lookup keyed on those IDs must keep resolving. State 173 has no attribute in this file, so I need to check where it lives and give it a name too. The constants probably belong in one shared partial so duplicate IDs are easy to spot. Every partial file gets the same treatment, and I still need to check whether transition calls should switch to the names. A useful test reflects over the State attributes and asserts that each method still maps to its old number and that no two states share an ID.